The field and skyscraper buttons unlock at a level of 50 that is typed straight into the icon-refresh code. Each building should have its own unlock level, set in the shared game settings with the other tuning values, so designers can change one without touching UI logic. The offline-earnings code also keeps the elapsed minutes in a variable named as if it held hours, which makes the capped time and the resource math easy to misread. A throwaway variable name in the hyper-travel warning popup is similarly unclear. Game behaviour should not change.

In `actualizarIconos`, the field icons (building, add, remove) become interactable when `Globals.habilitadoField` is set and `nivel.nivel >= 50f`. The skyscraper building icon uses the same check with `Globals.habilitadoRascacielos`. The two buildings share one magic number even though they are separate features. To tune either one today, someone has to find a literal buried in UI code.

I'll add two named thresholds to `Globals`, one for fields and one for skyscrapers, and compare against those. Two constants are better than one shared value because it is likely the unlock levels will diverge later. `Globals` already holds the multipliers and enable flags these checks read, so it is the natural home. I still need to add those constants in `Globals` and give them 50, so the comparison stays `>=` and the unlock level is unchanged. I should also check whether 50 appears elsewhere as the same unlock gate.

The offline block copies `minutosOff` into `horasOff`, caps it at 720, and then multiplies each production rate by `horasOff * 60`. The value was always minutes, so the name contradicts both the source and the cap, and it invites someone to "fix" the arithmetic the wrong way. Renaming it to `minutosContados` is purely cosmetic. The cap, the negative-minutes branch on `minutosOff`, and the four `ganar*` products all keep their current form. I am deliberately not changing the units or the formula here. That would change earnings and belongs in a separate decision. In `HyperTravel`, I'll rename the instantiated alert from `wW` to `warning` in the same spirit; its parenting and text assignment stay the same.

For testing, the unlock check should be pinned at the boundary: with the feature enabled, level just below the threshold keeps the icons non-interactable, and level exactly at the threshold enables them. Each building should be checked independently, and a disabled flag should keep the icons off at any level. For offline earnings, a run with more than 720 minutes offline should yield the same resources as before. The hyper-travel warning should still appear with the resources message.